The command builders and response parsers wrap values that are already bytes in explicit `(byte)` casts. This happens around every checksum result and around byte constants such as the product codes. The casts do nothing except clutter the code and hide the real narrowing conversions elsewhere. The redundant casts should go, with every command's bytes and every checksum check behaving exactly as before.

In `BaseCmd` and the derived command classes, every place that builds a frame appends `(byte)CalcSum(...)` to a `List<byte>` or stores it into a byte array slot. The response checks compare `data.Last()` or `data[data.Length - 2]` against `(byte)CalCheckSum`. Because `CalcSum` hands back a byte, these casts are no-ops. The same holds for `PRODUCT_CODE = (byte)0xFF` and `(byte)0x05`: a constant that fits in a byte converts implicitly. I drop only these casts. I keep the ones such as `(byte)TargetAddress`, `(byte)KeyValue` or `(byte)status`, because they narrow a wider value and are doing real work. Removing the no-ops makes those meaningful casts stand out.

The checksum comparison needs care. Without the cast it compares two bytes, which is the same comparison as before. The mismatch message formats `CalCheckSum`, and as a byte it prints the same decimal value. The change has to cover every command class that uses `CalcSum`, not just `BaseCmd`. Otherwise the style ends up half-applied, so I will sweep the remaining subclasses too. A test should build a few known commands, for example the address read and the button reads, and assert that the exact byte sequences, including the trailing checksum, match what they were. It should also feed a frame with a corrupted checksum and confirm it is still rejected with the same reason text.